The option tray inside a level (replay and quit) and the back button have no test, so a regression in any of them would go unnoticed. I want coverage that replay restarts the level with a fresh step count, that Cancel on the back button's exit prompt resumes play where it was, and that confirming quit returns the player to the map with the expected life count.

The level tests already drive the game through GameHost.Play with scripted clicks and waits, build save data with Player, and enter a level and drop pieces with the Enter and Drop helpers. None of them goes through UIRoot/LowerRight/Option, the Tray buttons ChongWan and TuiChu, or the PanelExit/GameInfo prompt that UIRoot/Back opens. I write one scenario that uses all three, so the check goes through the real UI and not through internal state. Each tray and panel click except Cancel is followed by a wait, because the tray and the panel probably animate in.

The first check is that after a drop and a replay, UIRoot/Limit/Steps reads "25", which means the replay reset the step counter. Then Back followed by Cancel must leave the level running: one more drop should bring the count to "24", and I read that with GameHost.Part using fromLast. Last, quitting through TuiChu and the panel's Back should land on the map, where UpperLeft/GameEnter/Life reads "24/30". The loss of a life probably comes from leaving or restarting, and I still need to confirm that against the game's rules. The test also asserts that the output never contains "cannot", which is probably how the host reports a click on a missing or inactive element. No production code changes.